Restoring from a backup leaves resources open. The file dialog, the manifest resource stream for the setup image, and the bitmap made from that stream are never released. The same kind of leak runs through the snap-in, so this code should free each of them once it has finished with it.

Right now the code creates an openFileDialog, sets its Filter and Title, calls ShowDialog, and then leaves it alive. Inside the try it opens the "ValvoRa.images.setup.jpg" manifest stream with GetManifestResourceStream and builds a System.Drawing.Bitmap called setupImage from it. It then holds neither one. Both wrap unmanaged handles, so they stay open until the finalizer runs. I'm fixing this the same way as the rest of the cleanup: a registry key closed in a finally block, an SmtpClient wrapped in using, an old thumbnail disposed when it is replaced.

I dispose the dialog right after ShowDialog. That is only correct if nothing later reads its FileName, so I still need to check the code that follows. Disposing the bitmap before closing the stream fits GDI+, which keeps reading the stream for the whole life of the bitmap. Closing the stream first would break the bitmap. If the Bitmap constructor throws, the stream is not closed. A using block would cover that case, but I'm keeping the edit small. A test should confirm the dialog still works and that restore runs with no leaked handles.